When state settings are read from the device or loaded from an offline file, the editor fills in animation type, colours, brightness, speed and pattern, but direction and audible do not follow. Every state keeps showing "CW" and "Off". The editor should show each state's real direction and audible values, so that users do not see wrong settings or write them back to the device unnoticed.

The method that applies one state's received bytes uses each byte directly as an index into the option arrays: AnimationTypes, IntensityOptions, SpeedOptions, PatternOptions and so on. It takes direction and audible as parameters but never uses them, and a comment says so on purpose. The constructor sets every entry of _directions to "CW", and the defaults comment says a read does not set direction or audible. So Directions and Audibles keep those defaults whatever the device or file holds. The fix is to index DirectionOptions and AudibleOptions with those two bytes in the same way the other fields do. Both stale comments need updating too. The refresh method that raises NotifyPropertyChanged for Brightnesses2, Speeds and Patterns also has to raise it for "Directions" and "Audibles", or bound views will not repaint.

As with the other fields, an out-of-range byte will throw IndexOutOfRangeException. I will keep that behaviour the same for these two rather than add special handling. A test should load a state with a non-default direction and audible value and check that Directions[index] and Audibles[index] match the option strings. It should also check that both change notifications fire.